The tween code in EffectBegin names its parameter objects tweenParms2 and tweenParms3 in the two branches, even though each branch builds exactly one. The numbered names suggest tweens that do not exist and make the code harder to read. The behaviour must not change.

In EffectBegin, each branch of the if/else flips one axis of localPosition. One branch negates x and the other negates y. Each then builds a single TweenParms for localPosition with EaseInOutQuint and two Yoyo loops, and hands it to HOTween.To on this.transform for 1 second. The locals are named tweenParms2 and tweenParms3, which hints at sequencing that isn't there. Each branch is its own scope, so both can use the plain name tweenParms without a clash. I am keeping the separate variable rather than inlining the parameters into HOTween.To, because the builder chain is long and a named local keeps the call readable.

The same tidy-up goes through the other tween scripts. In MoveDCH, the three parameter objects get descriptive names. In EffectSparke, PopupController, HelpControl and Fish, the throwaway ABSTweenComponent local is dropped and ApplyCallback is chained straight onto HOTween.To. None of this changes behaviour. No test needs to change; a compile check is enough. It is still worth a quick run to confirm the begin effect mirrors and returns to where it started.